Several of our enums carry second and third names for the same value, kept as aliases so that older code keeps compiling. `BrandedParadigmPlusDatabaseInfoType` is one of them, and the line-item options code uses a mix of its alias names and its primary names. This makes the code hard to read and search. It also means that turning a value into its name can give whichever alias the runtime happens to pick. I want each value to have one name, used the same way everywhere, so the duplicate names can be retired. Existing behaviour must not change.

The line-item options code creates `BrandedParadigmPlusDatabaseInfo` objects and calls `LoadQnA` with database info types chosen by several names. For templates it uses `TemplateDisplayName`. Before the question-type switch it initialises to `Undefined` and tests against it. In that switch it uses `GrilleApplication`, `WindowQuestionsAndAnswers` and the misspelled `WindowGroupingQuestionsAnddAnswers`. For window and window-set dimensions it uses `WindowDimension`/`WindowSetDimension` and `WindowDimensionOptions`/`WindowSetDimensionOptions`. For mull values and answers it uses `MullValue` and `MullAnswer`. As far as I can tell, each of these is an alias of a primary member. The primary names are `Template`, `None`, `GrilleAppQnA`, `WindowQnA`, `WrappingQnA`, `WindowDimensionBackendNames`, `WindowSetDimensionBackendNames`, `WindowDimensionDisplayName`, `WindowSetDimensionDisplayName`, `MullValues` and `MullAnswers`. Before I switch any of them, I still need to check the enum definition and confirm that every pair really has the same value.

The underlying problem is in the enums themselves. Related enums elsewhere collect alias members, and one of them even carries a comment warning that the aliases must come last, or a later member would take the wrong number. `DisplayOptions` has `NULL` and `Default` next to `None`, and `SALESORDER` next to `SalesOrder`. `SkipUpdateLineReason` has `NotLocked` next to `None`. The two-step markup enums are read through `NOT_DEFINED`. With more than one name per value, a reader cannot tell whether two names mean the same thing, and `ToString` on an aliased value gives a name that cannot be relied on. The clean fix is to keep one name per value and remove the rest. That means every caller must move to the name that survives.

I could leave the aliases in place and only change the callers, or mark them obsolete. Neither removes the ambiguity, and both leave the ordering trap in the enum. Removing the aliases lets the compiler find every use for me. So in this file I change each alias to its primary name and nothing else. The names map cleanly onto what each call does: the `hasNewUnitXML == false` branch looks up display names for dimension options, and the other dimension branch loads backend names through `LoadQnA`. That is a good sign the primary names are the ones to keep.

There are a few edge cases to check. The question-type switch assigns, and does not use `case` labels on this enum, so duplicate-label problems do not arise. But the guard `dbInfoType != None` must compare against the same value `Undefined` had. If `Undefined` and `None` were ever different numbers, the guard would change which question types reach the database. `Template` versus `TemplateDisplayName` deserves the same check. Any place that stores these enums by name, through `Enum.Parse` or in saved data, would break once an alias is gone, so I need to search for that too.

Other files need the same treatment. The tracking display code moves to `DisplayOptions.None`, `SalesOrder`, `LineItem`, `WorkOrder`, `Assembly` and `Shipment`. The global-change code compares against `SkipUpdateLineReason.None`. The SQL data access starts from `NotSet` and `None` for the markup enums. The response-code enum loses most of its aliases. Every remaining reference across the solution has to compile against the reduced enums.

A test should check that the numeric value passed to `BrandedParadigmPlusDatabaseInfo` and `LoadQnA` is the same before and after for each question type and dimension path. It should also check that a question type outside the switch still leaves `dbInfoType` at `None`, so no database info is created for it. Finally, the mull value and mull answer paths should still request their info when no name is cached.